Plot navigation throws an exception when the tree list is empty, or when the current plot id is not found in the list. Jumping to first or last on an empty list, or stepping forward from an unknown plot, should instead return a sensible result without crashing.

The method finds the current plot's position with FindIndex and then switches on howmuch. For int.MinValue it indexes trees[0], and for int.MaxValue it indexes trees[trees.Count-1]. Both throw an out-of-range exception when trees is empty, and the null-conditional after the indexer does not help with that. In case 1 the loop starts at index. When FindIndex finds no match it returns -1, so the loop reads trees[-1] and throws. I could wrap everything in a Count check, but FirstOrDefault and LastOrDefault already yield null on an empty list, and the existing ?.tree?.PlotId chain then gives null. I keep that style. For case 1 I clamp a negative index to 0, so a missing current plot scans from the start.

Case -1 already survives -1, because its loop condition i >= 0 fails at once and it returns currPlotId. An empty list with case 1 then skips the loop and returns currPlotId. Tests should cover first and last on an empty list returning null, next with an unknown plot id returning the first differing plot, and next on an empty list returning currPlotId.